Report queries in the common business layer swallow every exception and return an empty list. Callers cannot tell a failed or timed-out query from a report with no rows. Failures should reach the caller so they can be shown or handled rather than passed off as empty reports.

In this method, when the SQL fails, the catch writes the exception to the console and returns a new empty List<TCTEMau02TCMR>. That happens for any failure, not only a command timeout. It also covers a CAP_ID outside the handled values, where cs_temp stays empty and the SQL cannot run. So a bad parameter or a database error looks the same as a period with no data. I keep the console logging and replace the empty return with a bare throw, which keeps the original stack trace. I prefer that to wrapping the error in a new type or returning null, because callers can then catch the real SqlException. The header comment about the CAP_ID case also needs updating to say the error is rethrown.

The same swallowing pattern appears in the sibling report methods, including the TT34 Mau03 totals helper that builds a default object. Those need the same treatment so behaviour is consistent. After that, the Mau02 comment about a null totals row should only blame a query that returns no row. Callers, probably controllers, still need a look to make sure they handle the exception. Tests should pin down two things: an unsupported CAP_ID or a forced timeout now throws instead of yielding an empty list, and a valid query still returns its rows.